Joining a friend's game through a Steam lobby doesn't connect. The client starts, but it never reaches the host, so accepting an invite or joining leaves the player unconnected. Joining should connect to the lobby owner and show up as a connected client, like hosting does.

Right now the join path registers the connect and disconnect callbacks and calls NetworkManager.Singleton.StartClient(). Only after that call succeeds does it set transport.targetSteamId to lobbyId, in the else branch next to the "Join Steam Lobby" log. The transport probably reads its target when the client starts, so at that moment the target is still unset or stale. The value arrives too late to be used. The fix is to assign targetSteamId before StartClient and take the assignment out of the success branch. On failure the target is now left set, which should be harmless because the error path is taken anyway. I still need to check that nothing else relies on targetSteamId being set only after a successful start.

A test should cover the friend-join flow from start to end. After "invite Ann" then "accept", the output should contain "Client 1 Connected". Joining and then moving should produce client state with both members and the player position updated. If Ann leaves before the invite is accepted, the result should be "Client 0 Disconnected" and the state back to off.